The source files in the WeltaRia.BusinessLogic namespace have long lists of using directives at the top. Many of them import namespaces the file no longer uses: data access layers, UI component libraries, Oracle drivers, rendering controls and service models. This clutter hides the file's real dependencies and makes it look coupled to assemblies it does not need. It also gets in the way of any later effort to trim project references. The imports should be cut to what each file actually uses, with no change in behaviour.

This file opens with a large block of imports. It pulls in configurator reports and XML models, ZALDETIA.DataAccess, Devart.Data.Oracle, Infragistics grid and Excel namespaces, C1.WPF.FlexGrid, RenderControl, the AProgramming service models, LogManager and several WeltaRia.ApplicationConfiguration and Profile namespaces. The body probably touches only a few of them. From what I can tell, it needs ZALDETIA.CommonLibrary, its Preferences namespace, WeltaRia.BusinessLogic.Resources, a set of System namespaces, and the static LinkLabel import. The rest look like leftovers from code that was moved or deleted. Several sibling files in WeltaRia.BusinessLogic carry the same kind of dead imports, so I'll clean them in the same pass.

I want to trim the list rather than reorder it or wrap it in aliases, because the goal is to make the real dependencies honest. I'll keep the surviving directives in their existing order so the edit stays small. The static LinkLabel import and the redundant using of WeltaRia.BusinessLogic inside its own namespace are harmless, and I'll leave them alone rather than widen the scope.

The main risk is extension methods and attribute types. A namespace can look unused yet still supply an extension method or a type that only an attribute refers to. Static imports such as OrderManifestInformation can also provide unqualified members, so I need to check that nothing in the body still depends on them. The compiler will catch every reference that no longer resolves, so the real check is a clean build of the solution. Behaviour should not change at all, and the existing tests should pass unchanged; no new test is needed. After that, the project references that may now be unused still need a separate look.